The position type carries getter methods such as getPortfolio, getAsset, getPositionNumber and getOrder that only repeat its Account, PositionId and Instrument properties under misleading names. They should go, so callers read one clear set of names and there are fewer duplicate accessors to keep in step.

Right now getPortfolio and getAsset both return Account, getPositionNumber returns PositionId, and getOrder returns the Instrument. None of them does more than forward. The names are wrong about what they return: getOrder hands back an instrument, not an order, and "asset" and "portfolio" both mean the account. The account's exposure code and the reversal check in the positions code call through these wrappers. I could keep them and mark them obsolete, but they add nothing, so removing them and pointing callers at the properties is cleaner. The same cleanup probably fits the session's GetSelectedInstrument and the MAM group's GetPrimaryContract, GetMinLot and GetMaxLot.

Every call site has to change too. That covers the positions dictionary key in add and remove, the BaseCurrency lookup, the cross-rate calls that pass the account, and the null-account check before reversing. Other callers may remain and still need a search. Behaviour should not change, since each property returns exactly what its getter returned. A test should pin down that positions are still stored and removed by PositionId, and that BaseCurrency still comes from the first non-null position's account currency.